When a new start is made after level 9, the power-up offer is shown and one of each power-up gets used, but the slow-motion power-up never charges afterwards and stays empty for the whole run. It should start charging as soon as the offer closes, because otherwise a power-up the player has just unlocked is useless.

Each frame, PowerUpClick moves currentValue by changePerSecond times Time.deltaTime, clamps it between 0 and maxValue, and sets changePerSecond to 0 whenever the value sits at 0 or at maxValue. The power-up offer freezes the game, so the frame on which the offer closes and charging starts probably has a deltaTime of zero. On that frame a slow-motion bar that starts empty stays at 0, the check sees 0, and charging stops before it has begun. I plan to stop only when the value reaches the end it is moving toward: maxValue when changePerSecond is positive, 0 when it is negative. A frame with no game time then leaves the charge running. Skipping frames where deltaTime is zero would also work, but that handles one symptom, while the direction-aware condition states the actual rule.

For the test, J8 should win 9 levels, presumably so that all three power-ups are offered. It should check that double jump, tough skin and time slow each have a count of 2 after one use, and that the double-jump button is active. After a one-second wait, timeSlowPowerUp.currentValue should fall between 1 and 99. That shows it is charging and is neither stuck at empty nor already full.